Reading a station config and writing it back silently changes the controller panel settings. A brake tester set to an odd channel comes back with no channel pair at all. Every channel attribute written for the car, truck and bike brake testers, the suspension tester and the axle weight tester holds the wrong characters. The features listed under a machine's FUNKCIOK are not the ones that were read in. After a read and a write, channels, swap direction and feature numbers should be exactly what the file said, so that saving settings does not quietly reconfigure a lane.

When the bike brake tester's CSATORNA_FEKERO value is read, one channel number is expanded into a pair name that is then matched against the channel enum. The even branch pairs the number with the one above it. The odd branch sets BikeBrakeTesterSwapBrakePowers to true and appends (chnl - 1) to whatever chnlStr already holds. Going by the old comment, channel 3 produced "ChannelPair32". The enum probably only has ascending members such as ChannelPair23 and ChannelPair67, so that name is not a member. It throws and the result ends as None, as the comment below it says. Every odd channel is lost this way. The fix is to build the odd name in ascending order, "ChannelPair" plus (chnl - 1) plus chnl, so 7 gives ChannelPair67 with swap true. I am also correcting the example in the comment so it describes what the code does.

On the write side, the left and right channel digits come from the enum name with Substring(10, 1) and Substring(11, 1). "ChannelPair" is eleven characters long. Index 10 is therefore the trailing 'r', and index 11 is the first digit. What gets written is 'r' as one channel and the lower digit as the other, and the higher digit never appears. The correct offsets are 11 and 12. The same pattern appears five times: car, truck, bike, suspension and weight. All five need the same correction, or a round trip will still break for some testers.

I could compute the offset from "ChannelPair".Length, or parse the digits out of the name with a small helper. I'm keeping the literal offsets so that each block keeps its present shape and the change stays easy to check against the prefix length. Pulling the five copies into one helper is a separate cleanup. The swap handling after the digits are extracted is correct as it is: when the swap flag is set, left and right trade places, so a car config of 3 and 2 reads as ChannelPair23 with swap and writes back as 3 and 2.

The features block has a separate problem. The old comment already notes that the loop iterates client.Features, while FromXml fills client.Settings.Features. The writer therefore emits a different set from the one that was read, probably an empty or default set, and the FUNKCIO entries do not survive a round trip. Iterating client.Settings.Features makes the write match the read. The comment needs to shrink to say where the values come from. Whether client.Features is still used anywhere else needs a separate look.

There are some edge cases. Channel 0 is even and pairs to 01 without swap, which the suspension config in the test exercises. For the bike, only the right or left digit is written depending on swap, so 7 should come back as 7. A channel value of None has a much shorter name, so the Substring calls throw on it. That path is untouched here and needs its own look. The exception path that leaves the swap flag at its earlier value is also untouched.

A test should load a full KONFIG with hu-HU culture and a mix of channels. Car should be 3/2 (odd, swapped), truck 4/5, bike 7, suspension 0/1 and weight 1/0. It should assert ChannelPair23 with swap for the car and ChannelPair67 for the bike. Then it should call ToXml into a fresh document and assert that each CSATORNA attribute matches the input, along with the FUNKCIO SORSZAM values 0 and 21 and the global company and user data.